The CUI editor code uses newer C# shorthand: method-group event subscriptions, object initializers, lambdas and the null-coalescing operator. These need to be rewritten in the older, explicit style the project has to build with, probably an earlier language level or coding rule. Nothing the user sees in the accelerator panel, command list or tree should change.

In this panel, the constructor hooks `menuTree.treeView.SelectedItemChanged` to `treeView_SelectedItemChanged` by method-group conversion. When the selected object is an `AcceleratorRoot`, the loop fills `acceleratorList` with `new ListBoxItem { Content = accelerator }`. Both rely on features the older style doesn't allow. I'll subscribe with an explicit `new RoutedPropertyChangedEventHandler<object>(...)`. In the loop I'll build the `ListBoxItem`, set `Content` in its own statement, then add it, which means the foreach body needs braces. The same handler runs and each row holds the same accelerator, so behaviour stays identical.

This is one part of a wider sweep. In the command list, tree view and tree items, lambdas and `??` are going too. Where a lambda captured locals, such as the inline-rename callbacks, the captured state has to move into fields or members so named methods can reach it. The rest of this file still needs a look for other shorthand. A test should check that the build passes at the restricted language level, that selecting the accelerator node still fills the list with one row per accelerator, and that tree selection still updates the panels.